A ticket condition that checks whether the subject "does not contain any" of the listed terms currently passes whenever even one term is missing. As a result, automations fire on tickets whose subject contains some of the excluded words. It should match only when none of the terms appear.

Right now the NotContainsAny branch builds its predicate with Argument.Any over IndexOf(element) < 0. That is true as soon as a single term is absent. With terms like "refund" and "invoice", a subject containing only "refund" still matches because "invoice" is absent. The comment above the return even states this "at least one term is absent" meaning, which is the negation of ContainsAll, not of ContainsAny. The operator's name says it should be the logical negation of ContainsAny, so it needs Argument.All with the < 0 check, and the comment should say "every term is absent". I'm leaving the case-sensitive IndexOf comparison alone so that it stays consistent with the other operators.

One edge case follows from All: an empty Argument makes NotContainsAny true for every ticket, while the old Any made it false. That probably matches what "contains none of nothing" should mean, but callers that save empty term lists are worth a look. Tests should cover four cases: a subject with one of two terms must not match, a subject with neither must match, a subject with both must not match, and the behaviour for an empty argument list should be pinned.